The bomb-spawning method is hard to read. It has a vague `cnt` counter, a `bombView` that starts as null, and a second temporary `result` whose value gets assigned to `bombView` twice. I want it cleaned up so it is clearly correct, with no change to how bombs spawn or arm.

The method reads `bombObjectPool.available` into `cnt` before calling `GetInstance`, because a count of 0 means the pool made a fresh object with no `BombView` on it. It positions the bomb, parents it under `bombsHolder`, and activates it. Then it fills a separate `result` by either `AddComponent<BombView>` or `GetComponent<BombView>`. In the reuse branch it copies `result` into `bombView`, and it copies it again after the branch. So there are two variables, a redundant null initializer, and a duplicate assignment. None of this changes behaviour, but it makes a reader wonder whether `bombView` can still be null when `ArmBomb` is called.

I'll rename `cnt` to `count`, drop `result`, and assign `bombView` directly in each branch with no initializer. Definite assignment then shows both paths set it. Reading `available` before `GetInstance` has to stay, and so does the explanatory comment. The sibling files get similar naming tidy-ups. A test should check that a fresh pool object gets a `BombView` added and a reused one keeps its existing component, armed in both cases.